On Mono, the previous/next play selector that sits inside a plan item is broken. When the plan item shrinks the control below its designed size, the "next" button ends up outside the visible area. The arrow captions also do not render in the small buttons. Users then cannot step forward through plays, and both buttons look blank. The selector should keep both arrow buttons visible and labelled at any width it is given, with the index box taking whatever space is left, and it should look the same as it does on Windows.

Today DBChangePlayControl builds a one-row, three-column TableLayoutPanel docked to fill. The outer columns are absolute at 20 each and the middle one is a 100 percent column. The previous button, the read-only index TextBox and the next button go into those cells, and the control defaults to 75 by 20. Under Mono, when the hosting plan item narrows the control, the panel appears to keep the column widths it first laid out and does not recompute them. The third column therefore sits past the right edge and the Next button cannot be reached. Separately, Mono draws no text in a 20-pixel-high button that uses the default font.

I'm dropping the table and using plain docking. The previous button docks Left, the next button docks Right, both are 20 wide, and cIndex stays Fill. With docking, the fill control has to be added first so it is laid out last and takes the remainder. So cIndex goes into Controls before the two buttons. For the captions I give both buttons a 6-point font in the same family. I'd rather not touch the default height. Tweaking the old panel's styles or forcing a relayout is an option, but it depends on Mono's table behaviour, which is the thing that fails. Docking has no cached column state to go stale.

Edge case: at a very small width the two 20-pixel buttons still claim their space and the index box shrinks toward nothing, which is acceptable. A check should resize the control well below 75 and confirm cNextButton's right edge stays inside ClientSize. It should also confirm that cIndex lies between the two buttons.